A work order is marked as deleted or disqualified by setting its actual delivery date to 1 January 2099. Every query that lists work orders then has to leave those rows out. Today that date is written out by hand in many places, sometimes built with a constructor and sometimes parsed from a string. The code that writes the marker and the code that filters on it are therefore only loosely tied together. The goal is one shared definition of the "deleted" date, used both when disqualifying orders and when filtering them, with no change to which orders the lists return.

In this file, the work order listing queries on db.TableWorkOrders exclude deleted orders with a clause like ActualDelivaryDate != new DateTime(2099, 1, 1) || ActualDelivaryDate == null. The first query has four variants, depending on whether SelectedOrgId is set and whether Data.Data.IsClient is true. The parameterised listing has three variants, depending on whether CustomerId or ContractorId is zero. Every variant repeats the same literal date. The disqualify path in clsWorkOrder writes the marker with DateTime.Parse("2099-01-01"), and the report-style queries elsewhere also build new DateTime(2099, 1, 1).

The problem is that nothing connects the value being written to the value being filtered. If someone changes the marker in one place, or mistypes the year or month in a single query, deleted orders quietly reappear in some lists and stay hidden in others. Every copy agrees today, so this is about keeping them in agreement.

I'll put a single definition of the deleted date on clsWorkOrder and point every reader and writer at it. In this file it has to be qualified as clsWorkOrder.CONST_DateDeleted. The other files reference it unqualified, so their code probably sits inside clsWorkOrder or a type that inherits from it. C# won't accept a DateTime as a true const, so this will probably be a static readonly field. That matters for the queries: LINQ to SQL evaluates a captured field reference on the client and sends it as a parameter, the same way it handles the inline constructor call now. The generated SQL should therefore compare against the same value. I'm not adding a separate IsDeleted flag or a shared filter helper. Either would mean a schema change or reworking queries whose clauses differ from each other, such as the extra ActualDelivaryDate >= Params.DateStart alternative here and the SendDate and PlannedDelivaryDate conditions in the other files.

The value must stay exactly midnight on 1 January 2099. Rows that are already disqualified hold that value in the database, and any drift would make them visible again. ActualDelivaryDate is nullable, and the explicit == null alternatives stay as they are, so orders with no delivery yet keep appearing. In the parameterised listing, the third alternative, ActualDelivaryDate >= Params.DateStart, is true for the marker date whenever DateStart is earlier. That means the exclusion there may not take effect. This refactor keeps that clause as it is, but it is worth a separate look.

Beyond this file, every other hard-coded occurrence needs switching too: the disqualify assignment, and the ordersAll and ordersPer queries for both the customer and contractor branches in the report classes. I'll also search the rest of the project, including any UI code or stored procedures, for 2099 literals that are outside the Bll classes and would otherwise keep their own copy.

A test should disqualify a work order through the normal path and then confirm it is missing from the first listing in all four SelectedOrgId and IsClient combinations. It should also confirm that orders with a null ActualDelivaryDate and orders with a real delivery date still come back. A simple check that the shared value equals new DateTime(2099, 1, 1) will catch anyone who later changes the marker without migrating existing rows.